The driving on/off message in REVManagedWWise.Messages is spelled DrivingStatuschanged, with a lowercase "c". Every other message type uses Pascal case, such as AcceleratorChanged, ScrubberChanged and MouseDownStart. The odd casing is easy to mistype and looks like a bug wherever the type is used. The message should be named DrivingStatusChanged, and behaviour should stay exactly the same.

The message class DrivingStatuschanged carries one bool, Enabled. The UI code publishes it from the Driving checkbox's CheckedChanged handler through NotificationManager.Notify. In the SolvoTra.WWise code, OnDrivingStatusChanged takes that type as its data parameter, and a RegisterInterest call names it twice: once as the generic argument and once in the NotifyHandler construction. The handler's own name is already cased correctly, so only the type name is out of step. I am renaming the class rather than adding a correctly named alias or subclass. A second name would leave two spellings in use, and it could split subscribers if dispatch is keyed on the exact message type, which seems likely given the generic RegisterInterest<object, T>.

This is a rename only. The class, the publisher, the handler signature and the registration all have to change together, or the build breaks. That breakage is the safety net: any reference I miss fails to compile instead of silently dropping messages. I still need to search the project for other references that the compiler would not catch, such as string-based type lookups, serialization, or reflection. The handler body does not change, including the rule that only a disable changes the playback mode. A test should toggle the Driving checkbox and check that OnDrivingStatusChanged still receives the message with the right Enabled value.